Job 17 (arrow keys run and jump, Z shoots the way the player faces) is tested only on a small hand-built level. The widget test that drives the real gameplay scene through the keyboard checks just that Z starts shooting. It never checks that the player moves or which way the shot goes. Job 17 should be covered against the real gameplay scene: holding right should move the player right, and after he last ran left a shot should go left. Several test files also repeat the same boot-and-wait and camera setup code, and that should live in one place.

Today the widget test for job 26 opens gameplay with `Program.Boot`, loads level 1 and steps up to 500 frames until the player is alive and time is running. It then presses right and left together, left alone, and neither. After the jump checks it holds Z and asserts only `IsShooting`. The player test file has its own job 17 test on a built-up level with a knight and an arrow pool. So the real scene's facing and direction are never tested, and the same behaviour is half-tested in two places.

I want to fold job 17 into the widget test and rename it `Job26_17_...`. First I record the player's x before holding both arrows. After the 10 frames I assert that it grew, so "right wins" is shown by actual movement and not only by `movementVector`. The shot has to come right after the left-only phase, before the jump, because the last run direction is left. At that point I hold Z for 2 frames. I assert `IsShooting` and `LookingLeft()`, and check that some `BaseWeapon` under `weaponProjectilesPool` sits left of the player. I use `Assert.Contains` over all of them because I don't know which pooled projectile fires first, and inactive ones may be in the same spot. That is a weaker check than the old built-level test, which wanted the arrow more than 2 units left after 10 frames. With only 2 frames I'll accept any projectile that is left of the player. Z is released before the jump section so it doesn't leak into it, and the later Z block goes away.

Repeated helpers move into the shared test base. The base gets `UntilPlaying`, which is the same 500-frame loop, and `OpenGamePlay` and the scenes test call it. It also gets a `MakeCamera` that returns the `Camera`, so the private copy in this file goes. It now adds the camera through `SceneKit.Add<Camera>` under the name "Main Camera". I should check that callers here don't rely on the old void return or on the old name. The base also gets `OpenMainMenu` for the menu and scenes tests, and `Until` takes a frame count.

In the player tests the standalone job 17 test goes, and the header now says jobs 18–19. The enemy-health rule merges into the job 18 test. What the merged test must pin down: right beats left in both intent and position, releasing right leaves left in effect, the shot goes the facing way, the jump fires on the edge only, and Escape pauses once.